The date field on this page no longer compiles against the current MAUI controls, and the file still imports the CommunityToolkit behaviors namespace. The page should build again and keep showing the picked date in its value label, formatted as before.

When the field is assigned, this page sets its layout bounds, calls FieldIsAssigned(true), and fills elementValueLabel.Text with DataStructure.FormatDate(this.dateValue.Date). After the framework update, the date picker's Date is probably a nullable DateTime, so passing it straight to FormatDate no longer fits that method's parameter. The time field has the same problem with TimePicker.Time. I unwrap with .Value instead of changing FormatDate to take a nullable, because every caller is in an assigned branch where a date has been chosen, and FormatDate can stay simple. The CommunityToolkit.Maui.Behaviors import seems unused here, so I drop it.

The risk is a null Date. Then .Value throws instead of formatting, so I still need to check that this branch is only reached once a date is set. The sibling date page and the time field need the same unwrapping. A test should check that picking a date fills the label with FormatDate's output, just as before.